In the trace log options dialog, the log file rollbacks and file size boxes come up looking empty: their values are set but no digits appear in the text area. Users need to see the configured numbers before they change them.

The designer code sets the values for nudTraceLogFileRollbacks and nudFileSize, so the numbers are there. Both controls also set TextAlign to HorizontalAlignment.Right. The likely cause is that, on the runtime the panel uses (probably Mono), right-aligned text in a NumericUpDown is drawn under the spin buttons or clipped away. That leaves the visible text area blank. The simplest fix is to drop the TextAlign assignment on both boxes so they use the default left alignment. Keeping the right alignment and adding padding or a custom draw would be fragile and would mean more code. Size, TabIndex and Value stay as they are.

A test should load a known config with rollbacks saved as "5" and open DlgTraceLog. It should check that the rollbacks box shows 5 and the file size box shows 10. For each box, it should capture the screen area of the text part, left of the spin buttons, and assert there are dark pixels, so the digits are actually painted and not just held in Value.